The check that decides whether a device-change notification refers to our device reads the interface path in a roundabout way. It computes a length from the header size, then trims at the first null. It should just read the path as Windows supplies it and compare it case-insensitively.

Right now, when header.dbch_devicetype is DBT_DEVTYP_DEVICEINTERFACE, I compute a character count as (dbch_size - DEV_BROADCAST_NAME_OFFSET) \ 2. I read that many UTF-16 characters from LParam plus the offset, then split on ChrW(0) to drop the terminator and any padding. The name field in the broadcast structure should be null-terminated, so the sizing and splitting add nothing. They also add a failure point: if dbch_size were ever smaller than the offset, the count would go negative and PtrToStringUni would probably throw.

I'll read the string with the length-less PtrToStringUni overload, which stops at the first null. The result then feeds the same String.Compare(..., True) against devicePathName. The trade-off is that I now rely on Windows terminating the name rather than on dbch_size. A test should check that a matching path in different case still returns True, and that a non-interface header returns False. While tidying, I'm also dropping the HIDP_STATUS_SUCCESS constant from HidApiDeclarations, which probably has no remaining users. That still needs a search to confirm.